When a connection attempt in SimCardClient fails, the TcpClient it created is leaked. Disposing a connected client also leaves in-flight requests waiting forever. Both should clean up properly: a failed connect should release its socket, and disposal should fail every pending request.

The static connect path creates a TcpClient and registers a timeout callback that closes it. It then calls the blocking tcp.Connect. If Connect throws, from a refused connection or from the socket being closed by the timeout, the exception escapes before any SimCardClient owns the TcpClient. Nothing disposes it. I'll wrap just the Connect call in a try/catch that disposes tcp and rethrows. A using block won't do, because on success the client takes ownership. Disposing after the timeout has already called Close should be harmless, but that's worth checking.

In Dispose, the comment already says the receive loop exits on cancellation without failing pending requests, so their callers hang. After closing the stream and socket, I'll call DisconnectAll so they fault. That call has to come before _cts.Dispose. I still need to check that DisconnectAll tolerates a concurrent loop exit and being called after the socket is closed. Tests should cover two cases: a pending request faults once Dispose runs, and a connect to an unreachable port throws without leaking.